The header avatar on the main screen is only updated at the moment a player picks an avatar in the chooser. After a restart, or when the avatar arrives from the hub, the header does not show the player's avatar, even though the choice was saved and sent to the server. The header should always show the player's current avatar: right after choosing it, and again when the app starts with a saved one. A test should confirm both cases.

Right now ChooseAvatar, when a selection is made, sets GeneralData.AvatarSprite_global, saves it with SaveAvatarData, copies the sprite into every image in GeneralData.Instance.avatarImages if GeneralData.Instance is not null, and then sends the data to the server. That copy only runs on the selection path. A player who restarts with a saved avatar, or who has one handed over by the hub, never reaches it. The global sprite is probably loaded, but nothing pushes it into the header images.

I want the header refresh to sit where the main screen is set up. Continue_Welcome already sets playButtonText and the play button's interactable state in that setup code. There I can copy AvatarSprite_global into each header image whenever the sprite is not null, which covers all three sources at once: a fresh choice, a saved avatar, and one from the hub. Keeping the copy in ChooseAvatar as well would just be a second place to keep in step, so I'll remove it there and let ChooseAvatar only set, save and send. The null check keeps the default header image when no avatar has been chosen yet. I still need to confirm that this setup code runs again when the chooser returns to Main, and that GeneralData.Instance is set up by then.

The existing test for choosing an avatar should also check that Header/Avatars/avatar shows image avatar2 right after Done. Then it should keep the player's DataDir, dispose the player, start a new Player on the same data dir and server, and check that the header still shows avatar2 after waiting. That second check is the one that pins down the restart case.